The camera setup in ClapCamera stores its list of camera points in a local named transforms2, which says nothing about what it holds. This is part of a broader naming cleanup across several scripts. The method should read clearly, with behaviour left exactly as it is.

Right now the method takes every active Transform under locationParams.danceCameraPatch and puts them in a list. It removes the root, because GetComponentsInChildren includes it, then assigns the list to the transforms field and resets lastChange to zero. The local transforms2 sits next to the field transforms, and the "2" suffix invites the question of whether they differ. They don't; the local is just the staging list of camera points. Naming it cameraPoints matches the comment above it. I'm leaving the field name alone, because other methods such as ChangePos probably use it and renaming it would spread the change further.

This is a pure rename, so the Remove call, the assignment and the lastChange reset stay the same. The same kind of cleanup applies to unclear locals elsewhere, such as params1 in GameSceneController and the reflection locals in UIManager.OnClick. No new test is needed. The existing behaviour to hold is that the root is excluded and the first point is applied immediately.